In the explicit-test check of the NUnit launcher, the locals for the fixture suite and the test method have terse names like `ts` and `tm`. They make the branches harder to read than they need to be. I want clearer names, with behaviour left exactly as it is.

The method takes a test, casts it with `as` to `TestSuite`, and, if it has a non-null `FixtureType`, returns `ExplicitCheckHelper.CheckType` for that type. Otherwise it casts to `TestMethod` and returns `ExplicitCheckHelper.CheckMethodInfo` on its `Method`. The logic is fine. The two-letter locals `ts` and `tm` just read poorly next to each other. Renaming them to `suite` and `method` makes each branch say what it handles. I keep the `as` plus null-check pattern rather than restructuring, because this is meant to be a pure readability pass.

Both names are local to this method, so no other code has to change. I should still check that `method` does not shadow a parameter or field of the same name in this class. The order of checks stays the same: suite first, then method, then the fall-through after the outer null check. Existing tests on explicit detection should pass unchanged, since nothing new needs pinning down.